The sync business code in RalsaZo.Business.Sync no longer builds against the current models and libraries. It refers to names that are not in the current definitions, so the project fails to compile. That blocks the desktop sync path and any test that drives it, such as the bar tab tests on the local SQLite install. Sync should build and behave as before, with cancelled PDV operations still recognised.

This file imports several namespaces that are probably gone or unused: the Sync Operation, Report, Setting and ExternalCatalog namespaces, plus Library.File and Library.Picture. It compares `operation.Status` against `OperationStatus.Cancelled`, but the enum member is now `Cancelado`, which is the name the sibling sync files also need in place of `Canceled`. It calls `SavePosOperation` with a named argument `couponId:`, while the method's parameter is `couponID`. Each of these is a compile error. Fixing them one name at a time is the least risky route. Adding aliases or restoring the old names in the models would hide the drift, which the other sync files share because they still use old names.

The behaviour has to stay the same. In the cancelled branch, the coupon id is still collected so that the background CouponReturn call can mark it. I drop only the usings I can confirm are unreferenced, so that no ambiguity appears, for example around PersonType, which another file now aliases. The other sync files need the same kind of renames: the logger argument names, `FinancialOriginsEnum.PDV`, and the converter parameter names. A test should run a full desktop sync that includes a cancelled operation and check that its coupon ends up marked as cancelled. It should also check that active operations still save their PDV operation, with `couponIdRecovery` passed through.